The updater's main window has two resource problems. Opening the additional installer info leaves a Process object that is never disposed. The user-input handler attaches UserInput_Ready to UserInput.Loaded every time it runs, so the ready handler can fire more than once. Both should be cleaned up.

Today the task t3 creates a new Process inline, sets its FileName from GlobalObjects.dbReader.GetAdditionalInstallerInfo(proc.ProcedureIndex) with ErrorDialog on, and calls Start. The Process instance is then dropped without being disposed, so its handle waits for finalization. I want to wrap it in a using block inside the task lambda so it is disposed once Start returns. Disposing only releases our Process wrapper's handle, not the launched program, so the viewer stays open. It still runs off the UI thread as the comment says. ErrorDialog still reports open failures. I will keep the existing Task construction and change only the lambda body.

In the margin-adjusting method, UserInput.Loaded += UserInput_Ready runs on every call. If the method runs repeatedly, the same delegate piles up, and each Loaded would call UserInput_Ready several times. Unsubscribing first makes the subscription idempotent. Removing a handler that was never attached does nothing, so the first call is fine. A test should show that after the method runs several times, a single Loaded event calls UserInput_Ready exactly once.